Calling IsPropertyChanged or HasDataChanged on a Tarea entity before AcceptChanges has ever run throws a NullReferenceException. The same happens in the other model entities. These checks should instead report the never-accepted entity as changed. A new entity should not crash change tracking, and unsaved data should count as modified.

The _originalData snapshot is only set by AcceptChanges. Both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData directly, so on a freshly constructed entity they dereference null. The doc comment on the field even documents the throw. The fix is a guard at the top of each method that returns true when _originalData is null. It goes in IsPropertyChanged before the switch, and in HasDataChanged before the OR-chain starts. Returning true makes sense because nothing has been accepted yet, so every column is effectively new.

I considered initialising _originalData in the constructor, but that would make a new entity report unchanged, which is the wrong answer. I also don't want to touch the per-column comparisons. The guard sits before the switch, so even an unlisted column reports true while there is no snapshot. The field's summary comment needs updating to describe the new behaviour. The sibling entities get the same guard. A test should build an entity, call both methods without AcceptChanges and expect true. After AcceptChanges, both should return false.